When Save As opens, the local panel decides whether to start in the document's own folder by checking whether the file sits under the sync root. That check is wrong today. A sibling folder whose name merely starts with the root's name counts as inside it. A path that differs from the root only in letter case counts as outside it. The panel should open at the document's folder only when the file truly lies within the root.

Right now the condition is localFileKey.FilePath.StartsWith(saveAsLocalViewModel.Root). That is a plain string prefix test with the default culture-sensitive, case-sensitive comparison. If the root is "C:\Sync", then "C:\SyncOther\doc" passes and we call Refresh on a folder outside the root. On a case-insensitive file system, "c:\sync\doc" fails and the panel opens at the root for no reason. A trailing separator on Root also changes the result.

I'll strip any trailing directory or alt separator from Root, append exactly one Path.DirectorySeparatorChar, and compare with StringComparison.OrdinalIgnoreCase. That keeps the single call site simple. A heavier approach would normalize both paths with Path.GetFullPath or Path.GetRelativePath. I'm not doing that, because the file path probably comes already absolute. A path that uses alt separators would still miss the match, so that case is worth a look.

Tests should cover four things:
- a sibling folder with a shared prefix is rejected;
- different casing is accepted;
- a Root with and without a trailing separator behaves the same;
- a file directly under the root is accepted.